On machines set to a culture that writes decimals with a comma, the channel configuration pop-up saves Load On, Load Off, MPPT and Average exactly as typed, for example "1,5". The Query that later reads these registry values expects a decimal point, so the values come back wrong. The pop-up also accepts text that is not a number at all. Typed values should be stored in the form the Query reads. Non-numeric entries should be refused with a clear message, and the pop-up should stay open so the user can fix them.

Right now the handler looks up the four text boxes by name and goes through the channel branches to work out sTwoChanMeasOpt, polarity and sense. It then writes txtLoadOn, txtLoadOff, txtMPPT and txtAverage to the "ConfigModule" + sChanID subkey using their raw Text. Nothing checks that those strings are numbers. Nothing turns the user's decimal comma into the point that the Query reading the key expects. Under a comma culture, a perfectly sensible entry gets stored in a form that is read back wrongly, and plain garbage gets stored too.

I want validation before anything else happens, so I'm putting it right after the locals and ahead of the iChanID branching. Each of the four box names goes to the same per-box number check that the other pop-ups are getting. That check parses the text with NumberStyles.Float in CultureInfo.CurrentCulture, so it matches what the user typed. If a box fails, it shows the "Entry Error" message and I return early, which keeps the pop-up open and leaves the registry untouched. I still need to confirm that helper is reachable from this class. The parsed double itself isn't used here; the check only gates the save. Empty boxes fail the parse, which is what I want.

For the save, I pass each text through wrCommand.ConvertCommaToDecimal instead of re-formatting the parsed double. That keeps the text as the user entered it, apart from the separator, and it matches how the other dialogs save. POLAR, SENSE and TwoChanMeasOpt stay as they are. A test should run under a comma culture: "1,5" should be stored as "1.5", and "abc" or an empty box should show the error, keep the pop-up open and write nothing.